The ticket dispenser's code is cluttered with conversions that do nothing. When the form loads, each group's number is passed through Convert.ToInt32 even though the setting already holds an integer. The letter is turned into a string with ToString before it is written to the contador table, although it is already a string. Similar no-op casts and ToString calls appear in the settings, skin export and caller screens. I want these removed so the code says what it means, with loading, display and database updates behaving exactly as they do now.

When the form loads, each of the twelve groups gets a letter and a number from Properties.Settings.Default. Every number goes through Convert.ToInt32, and so does the g1_number value that sets num_counter.Value. In the routine that updates the contador row, the letter parameter is passed as letter_local.ToString(). If the settings are typed the way I expect, with the numbers as int and the letters as string, every one of these calls returns its input unchanged. They only make a reader wonder whether the stored values are strings that need parsing.

The fix is to assign the values directly. I don't want to wrap them in a helper or rewrite the twelve assignments as a loop over groups. That would add a second change next to a simple cleanup, and the per-group fields are used elsewhere under their current names. Direct assignment also lets the compiler act as the check. If any gN_number setting is not an int, the build breaks instead of quietly parsing a string at runtime. So before touching anything I still need to check the setting types in the settings designer. num_counter.Value is a decimal, and int converts to decimal implicitly, so that line needs no cast either.

The comment above num_counter.Value stays accurate. Setting Value still fires ValueChanged, which runs refreshGroup while actual_group is still 1, so the shown letter and number are still copied back into g1_letter and g1_number. The NumericUpDown range still applies, meaning a stored g1_number outside Minimum and Maximum throws the same way as before. For the letter parameter there is one small difference. If letter_local were ever null, the old ToString call would throw before the query runs. Now a null goes to AddWithValue, and the failure probably moves to execution time. I expect the letter is never null on this path, but that is worth a quick look. AddWithValue infers the same string type as before, and the g_number parameter is untouched.

The same cleanup belongs in the neighbouring files. That covers the redundant ToString calls on string settings in the skin XML export, the string cast in the printer loops, the decimal casts on NumericUpDown assignments, the float casts around the font sizes, and the Convert.ToInt32 on an expression that is already an int in the caller screen. Keeping them all in one change keeps the intent clear.

Nothing here should change behaviour, so tests should confirm that. With known settings, loading the form should produce the same twelve letters and numbers and the same counter value. An update for a group should write the same g_number and g_letter to its contador row as before.